Preview and print currently fail: asking for a preview projection throws "not implemented", so nothing can be previewed or printed. It should return a projection that centres the model in a given pixel rectangle, either at a given scale or fitted with a margin, shifted by optional pixel offsets, and return nothing when the model is empty. Picking objects in this class also throws.

Right now `CreatePreviewProjection` just throws `NotImplementedException`, and so does the `PickObjects` override in this class. The preview needs a copy of the current `Projection` so the on-screen view is left alone. I take the model's preview extent and return null if it is empty or if `bounds` has no width or height. If `placementFactor` is positive and finite, I use it directly as pixels per world unit. Otherwise I take the smaller of the two ratios of bounds to extent and divide it by |`margin`|. I clamp that divisor, and the extent's width and height, to `Precision.eps`, so a flat or point-like model or a zero margin never divides by zero. A NaN or infinite factor falls back to fitting.

Placement puts the extent's centre at the centre of `bounds`. The y term adds `f*cy` because screen y grows downward, and both pixel offsets are added afterwards. `showDrawingPlane` is copied onto the result. I drop the throwing `PickObjects` override so the inherited picking applies; I still need to confirm the base class really implements it. Tests should check centring, an explicit scale, margin 2 giving half the fitted scale, NaN falling back to fit, offsets, and null for an empty model or zero-size bounds.